The in-app purchase component is written with opening braces on the same line, while the scripts around it (the loading scene, for instance) are moving to braces on their own line. This makes the codebase inconsistent to read and review. Bring this component into the same layout with no change to how products are granted or restored. At the same time, the buy path should take the billing service's answer as the only deciding check, not pre-judge the product ID on its own. Callers should still be told -1 whenever a purchase does not go through.

Today `BuyProductID` looks the requested ID up in `ProductIDs` with `System.Array.IndexOf`. It rejects the purchase with `OnPurchaseEvent(-1)` either when the index is negative or when `BillingService.Buy` returns false. The second argument to `Buy` is whether the product is anything other than the unlock item (`_num != UnlockNum`). On success it grants the product and reports its index. `RestorePurchase`, `GiveProduct`, `Awake`, `SetPurchaseEvent` and the `Instance` accessor are plain and only need re-bracing.

Most of this work is layout. I move every opening brace but the class's onto its own line: the singleton getter and its two null checks, each method, the checks in `BuyProductID` and `RestorePurchase`, the loop in `RestorePurchase` and the `switch` in `GiveProduct`. No statement changes. The one logic edit is in `BuyProductID`. I drop the `_num < 0` half of the condition so the billing service's return value alone decides whether the purchase stands. I keep the `-1` report for a failed buy, so anything hooked up through `SetPurchaseEvent` sees the same signal as before.

The edge case is an ID that is not in `ProductIDs`. It now reaches `Buy` with an index of -1, and -1 differs from `UnlockNum`, so it goes through as a non-unlock product. If the service accepts it, `GiveProduct(-1)` runs. That probably matches no case in the switch. `OnPurchaseEvent(-1)` then fires, which callers read as unpaid. That result is ambiguous, and it needs a look at what `BillingService.Buy` does with unknown IDs and what the switch does with -1. `RestorePurchase` already passes whatever `IndexOf` returns straight to `GiveProduct`, so the two paths now treat unknown IDs alike. I won't touch that here.

Nothing else in this file depends on the layout. A test should pin down four things. A known product ID, when the service accepts it, grants its product and reports its index. A purchase the service refuses reports -1 and grants nothing. A restore with nothing owned reports -1. A restore with owned items reports each item's index in turn.